The cadence message constants in the ANT+ plugin binding are written with redundant casts to their own types: the string parameter keys are cast to string and the integer event codes are cast to int. The values are correct, but the casts add noise, trigger "redundant cast" warnings from analyzers, and make the declarations harder to read next to the Java fields they mirror. Please tidy these declarations so each constant is a plain literal of its declared type. The names, the Register attributes and the values (including codes 301, 302 and 303) must stay the same.

Right now each cadence constant in this nested class pairs a Register attribute, which names the matching Java field, with a const initializer that casts a literal to the type it already has. The four string keys, such as MSGEVENTBIKECADENCECALCULATEDCADENCEPARAMDecimalCALCULATEDCADENCE with "decimal_calculatedCadence", use a string cast on a string literal. The three integer codes, MSGEVENTBIKECADENCEWhatCALCULATEDCADENCE = 301, MSGEVENTBIKEC­ADENCEWhatRAWCADENCEDATA = 302 and MSGEVENTBIKECADENCEWhatMOTIONANDCADENCEDATA = 303, use an int cast on an int literal. These casts change nothing at compile time, but they fill the file with identity conversions that warn in analyzers and look as if some conversion were happening.

The fix is to drop the casts and keep every literal as it is. Since these are const fields, the values get baked into callers when they are compiled, as the existing doc comment says. Because the values stay identical, callers see no effect and do not need recompiling. Leaving the casts and suppressing the warning would also quiet the analyzers, but it keeps the misleading form in place. Changing const to static readonly is a different decision that would alter binary behaviour, and it is outside a cleanup like this.

I need to watch the edge cases. Each string must come through character for character, because these keys are probably matched against bundle keys coming from the Java side. The integer codes are easy to scramble: 302 belongs to RAWCADENCEDATA and 303 to MOTIONANDCADENCEDATA, even though they are declared in a different order. The Register attribute strings and the XML doc comments must not change. No other files are part of this change. The same cast pattern probably appears on constants elsewhere in the binding, and I should check those for consistency, but I will not assume what they contain.

No test can see a difference in behaviour, because the compiled metadata should be identical. A small test that asserts each constant's value is still worth having. It should check the four key strings, and it should check that the calculated, raw and motion codes equal 301, 302 and 303 respectively. That way a typo made while editing would fail a test and not silently break event dispatch.